Several device-command helpers misbehave against real peers. Multi-reply requests poll for only a few milliseconds at a time instead of the intended timeout. They also keep polling forever when the peer goes quiet, so a silent device hangs the caller. The event-history request throws when a reply lacks its year field. Parsing a reply time fails when the seconds round up to a full 1000 ms. The single-command send reports success even when the device answers with a FAIL reply. Each of these should behave sensibly, so that callers get bounded waits, no spurious exceptions and truthful results.

In the multi-reply request loop, each wait is `state.WorkSocket.Poll(timeout, SelectRead)`. `Poll` takes microseconds, but `timeout` is the same millisecond value used as the receive timeout. So the 1000 passed for EVTHIST gives a 1 ms poll. When a poll comes back empty, the code sets `tryAgain = true` and goes round again. Nothing ever caps those retries, so a peer that stops answering keeps the loop spinning with no overall limit. The short poll also makes it far more likely that a slow but healthy peer looks silent between replies.

I fix both together. I scale the poll to `timeout * 1000`, so one poll waits as long as a receive would. A poll that times out then sets `STOP = true` instead of `tryAgain`. With a realistic wait, a timeout means the peer really is done or gone, so ending the loop is the right reading. Keeping the retry flag and adding a retry counter was an option, but it would only rebuild the long wait out of short polls. `tryAgain` is still cleared on a successful poll. I still need to check where else it is read, so that nothing relies on it becoming true. Two edge cases need care. A very large millisecond timeout would overflow when multiplied. A negative timeout stays negative after scaling, and `Poll` treats a negative value as waiting indefinitely. Current callers pass small positive values, so this is probably acceptable, but it is worth noting.

For EVTHIST, the replies are only required to have 3 fields. The code, though, does `uint.Parse(ret[0][5])` and the same on the last reply. That throws when field 5 is absent or not numeric, and the parsed years are never used. I keep the values at 0 by default. I read field 5 only when `FieldCount > 5`, and I use `TryParse`, so a short or odd reply no longer turns a good result list into an exception.

In the time parsing, the fraction is rounded to the nearest millisecond. So 12.9996 s gives sec 12 and fraction 1000, which the `DateTime` constructor rejects. Clamping to 999 would lose the rounding. Instead I build the time with 0 ms and then call `AddMilliseconds(fraction)`, so 1000 ms carries into the next second, and on up through minute, hour and day if needed.

The send-and-check path currently returns `ProcessResponse(cmd, response)`. That is true whenever the reply matches the command, even if the device is reporting a failure. I switch to the `ProcessResponse` form that hands back the parsed sentence. I return true only if its field 2 is not `BAD_RESPONSE`, compared case-insensitively. Otherwise I store the raw reply in `last_fail` and fall through. I still need to confirm that the out-parameter overload, `BAD_RESPONSE` and `last_fail` exist in this class, and that the code after the try block returns false. `response` still holds the raw reply either way, as the comment promises.

Tests should cover the following. A peer that sends a few replies and then goes silent should make the multi-reply call return after roughly one timeout, not hang. EVTHIST replies with only 3 fields should return the list without throwing. A seconds value of 12.9996 should produce 13.000 s, and a value that rolls over a minute boundary should carry into the next minute. A matching reply with FAIL in field 2 should give false, set `last_fail` and leave `response` filled, while a normal matching reply still gives true.